The avatar info page tests only check nickname, coins, level and that the character model loads. They never check which controls each kind of visitor sees. When viewing one's own page, another user's actions (say hi, add friend, send message, view their friends) should be hidden. When viewing someone else's page who is not a friend, the coin widget should be hidden, and the add-friend tip should appear only after tapping 拍照合影. Without coverage, a regression in this visibility logic would go unnoticed.

The self-view test opens the avatar info panel and checks the coin text, the "Lv 1" level text and that the "My" character is on the stage. It then leaves through the header's back button. The other-user test jumps to the panel with another user's id, waits for the nickname "星星", checks that the "_user" character exists, and then clicks AvatarOtherFriendsButton through a fresh cast of Page. Neither test checks which controls are shown, so mixed-up visibility between own page and another's page would still pass.

For the self case I want one assertion over the four other-user buttons: AvatarSayHiButton, AvatarAddFriendButton, AvatarSendMsgButton and AvatarOtherFriendsButton. None of them should be activeInHierarchy. Assert.DoesNotContain with a predicate keeps this compact and names the failing button. I use activeInHierarchy, not activeSelf, because a parent container may be what the panel toggles. For the other-user case I cast Page once into a local and reuse it, including for the existing friends-button click.

The other-user view should show neither CoinElement nor AddFriendTip at first. After PointerInput.Click on PhotoTogether, AddFriendTip should become active, since this user is not a friend. I assume the tip shows synchronously on click. If it turns out to be deferred, I would need an app.RunUntil before the assertion. The later click on AvatarOtherFriendsButton must still work while the tip is showing, so I need to check that the tip does not block that button.